The hand-in test Job114_HandInItems runs task 8, "Mira wants two …", with item 10004, which shows as "Town Scroll". The task now describes elixirs instead of scrolls. Task 8's name should read "Elixirs for Mira", and the item handed in should be "Great Experience Elixir", item 10032. As written, the test checks the task name and hand-in panel against scroll text, so it fails or checks the wrong thing. The test should seed the bag with the elixir, expect the elixir name in the tracker and panel, and confirm the client sends the elixir's item ID in the hand-in request.

Today the test broadcasts a task list with tasks 1 and 8, then adds a bag item (UID 11401, item ID 10004, count 2). It places two NPCs near the player and checks that the tracker row for task 8 reads "[29caffff][Other] [-]Scrolls for Mira". It clicks the row and expects the hand-in panel to list "Town Scroll" with "[00ff00]2[-]/2". It presses the hand-in button and matches the U2GS_RequestHandIn log line against m_itemID=10004. Finally it deletes the goods, updates and removes the task, and waits for the tracker row to disappear.

Task 8 is now about elixirs, so the scroll expectations no longer match what the game shows. The name comes from the task data and the item from the item table; this test only mirrors them. The fix belongs in the test's expectations and seed data, not in client code.

Three things must move together. The seeded NormalItemInfo.m_itemID becomes 10032. The two displayed strings become "Elixirs for Mira" and "Great Experience Elixir". The regex expects m_itemID=10032. If I changed only the visible text and left the bag item as 10004, the panel would probably show the wrong item or no count, and the request would still carry 10004. The item ID must match what task 8 asks for, or the green "2/2" count and the request would not line up. The comments about Mira taking scrolls should say elixirs too, so the test reads correctly.

Some things stay as they are: the item UID 11401, its count of 2, container type 1, index 12, and the NPC codes 5001 and 5002 with their offsets. The colour prefix on the tracker name is the same, and so is the cleanup that deletes UID 11401 and task 8. I still need to check that the item table really maps 10032 to "Great Experience Elixir", and that task 8's required item is 10032. Otherwise the panel lookups would fail for reasons unrelated to this update.

The test should pin down the full chain for the new item. The tracker row shows the elixir task name. Clicking it opens the hand-in panel with the elixir name and a full 2/2 count. The request carries item 10032, count 2 and task 8. After the request is sent, the panel closes, and after the server confirms, the tracker row is removed.